PEP limit calculation per modification key misbehaves when no keys need merging, or when no limits end up computed at all. It calls the merged-limit routine with an empty set and then goes on to normalise an empty collection. Those degenerate inputs should be handled without failing.

Right now the loop puts a limit into pepLimits for each modification key that has enough data. The others are collected in toBeMerged. After the loop, CalcLimitMerged is called unconditionally, and its result is assigned to every key in toBeMerged. When toBeMerged is empty, that call runs over no keys at all. Its result is unused, but it may still do odd work or throw, and I still need to check what it does with an empty set. After that, the code normalises limits by the smallest one. If pepLimits is empty, there is no smallest value, and taking a minimum over nothing will probably throw.

I'll guard the merged call so it only runs when toBeMerged has entries. Then, if pepLimits is still empty, I'll return early. That is simpler than making CalcLimitMerged and the normalisation both tolerate empty input. Tests should cover three cases: all keys have their own limit, which means nothing to merge; no modification keys at all, which should return quietly; and a mixed case, which should still give the merged keys the shared limit.